Across the Unity scripts, calls that instantiate a prefab still cast the result to GameObject with `as GameObject` or `(GameObject)`, even though the input is already typed as GameObject. This adds noise, may trigger redundant-cast warnings, and obscures what the code does. The goal is to clean these up everywhere, with no change in behaviour.

In SelectService, three places load the RouteManagementVC prefab via `Resources.Load<GameObject>` and pass it to `Instantiate`, then apply `as GameObject` to the result before parenting it under `SceneLoader.GameMainScene`. Probably since the generic `Instantiate<T>` overload exists, handing it a GameObject already returns a GameObject, so the cast is dead weight. It may also mislead a reader into thinking the result could be null because of a type mismatch. I'll just drop the cast rather than switching to `Resources.Load(...) as GameObject` style or writing explicit generic arguments. Type inference already does the work, and `var go` keeps the same static type.

The same pattern shows up elsewhere. MessageVC, InvestmentVC, GameMainVC, GameManager, InApp, the plane model and animation managers, and MapManager3D's label and dot prefabs all use `as GameObject`. AppDelegateListener uses a prefix `(GameObject)` cast. I'll fix them together. For MapManager3D and AppDelegateListener the fix only holds if the prefab fields are declared as GameObject; I'll confirm that before removing their casts. There is no runtime behaviour to test. A clean compile with no new type errors is the check.